A couple of URI-building helpers in ValvaTo.Select.Api.Core store the result of StringExtension.Combine in a local variable only to return it on the next line. This adds noise without meaning. I want them to return the combined URI directly, with no change in behaviour, so the code reads consistently.

Two helpers build URIs. The first formats a keyed segment as "{0}({1})" from the entity set and the id string. It combines that with serviceRoot and then appends "$value" to address the raw stream. It assigns the result to streamUri and returns it. The second has an early null return. After that it combines serviceRoot with entitySet into a local uri and returns it. In both cases the local is written once and read once, so it adds nothing and names nothing useful. The comment about "$value" already says what the stream URI is.

I will return the Combine expressions directly. The arguments and the order of the nested Combine calls stay exactly the same. The early null return and the format string also stay as they are, so behaviour cannot differ. There is no real alternative to weigh. A test, if one exists, should still pin down the exact stream URI and entity-set URI strings.